The settings form in CallBoard has two poorly named controls. The text box for how many minutes a new call stays highlighted is spelled "backgrounf" instead of "background". The label above the Board data path field still has the designer's default name, label1. The form's code-behind also stores the SQLite database path in a local variable named caption, which says nothing about what it holds. None of this changes behaviour, but the names mislead anyone reading or searching the code. I want these identifiers to say what they are. The form should look and act exactly as it does now.

The settings form's designer file declares a TextBox named backgrounfColorMinuteTextBox. It sits at (486, 294) with a 36pt font, and its TextChanged event goes to BackgroundColorMinuteTextBox_TextChanged. Its name and the handler's name already disagree, so a search for "backgroundColorMinute" finds the handler but not the control. The label explaining the Board data path is still called label1. Its text is "■Boardデータのパス（全員が同じファイルを指定のこと。）" and it sits at (54, 411). Every other control on the form already has a descriptive name, such as callNameLabel, updateTimeLabel and backColorTimeLabel, so label1 stands out.

The renames I want are boardDataPathLabel and backgroundColorMinuteTextBox. Both follow the pattern the form already uses: the field they relate to, then the control type. I am not renaming the event handler. It is already spelled correctly, and keeping it avoids touching the wiring. I am leaving the other odd pairing alone too. backColorTimeLabel and backColorTimeUnitLabel say "backColor" while the text box says "background". Aligning those would be a larger naming pass, and the misspelling is the real problem here.

In the designer file each name appears in several places: the field declaration, the construction line in InitializeComponent, the section comment, every property assignment, the Name property string, and the Controls.Add call. All of these need to change together. The Name string matters because it is the runtime name of the control. Leaving "backgrounfColorMinuteTextBox" there while the field is renamed would make the designer and any name-based lookup disagree. The properties themselves stay the same: location, size, font, tab index, text, text alignment and back color. So do the order of the Controls.Add calls and the event hookup. The layout and tab order therefore should not shift.

Outside the designer file, the form's code-behind uses the text box in two places. The load path sets its Text from SettingTable.BackgroundColorMinute, and the save path writes its Text back to SettingTable.BackgroundColorMinute. Both references have to follow the rename or the build breaks. I don't expect label1 to be referenced from code, but I should search the project to confirm. Probably a resource (.resx) entry for the form also needs a look, in case it keys anything by the old control names. While I'm in the code-behind, RefreshCallContentsDGV stores "AppData/Call.db" in a local called caption before building the SQLiteConnection string. I'll rename that local to dbPath. The value and the connection string it builds do not change.

Edge cases are few because this is purely a naming change. The one risk is a missed reference. The compiler catches stale field references, but it won't catch the Name string or anything that looks up controls by name through reflection or Controls.Find. I'll grep for "backgrounf" and "label1" across the whole solution before I consider it done. I'll also open the form in the Visual Studio designer to make sure it still loads and regenerates without putting the old names back.

For verification there is no logic to unit-test. What should hold is that the solution builds, the settings form opens with the label and text box in the same spots, and round-tripping works. Loading settings fills the minutes box from BackgroundColorMinute, editing it still fires BackgroundColorMinuteTextBox_TextChanged, and saving still writes the value back through UpdateDBFromProperties. The call-contents grid should still fill from the same database file after the local variable rename.